Most events picked in FormPACEventHandler are stored under numbers past EVT_IN3WENTLOW, numbers PACEvent shows as "Unknown" and the generator does not emit. A handler set up for Card inserted, Confirmation ok or Access granted therefore never reaches the generated output. The same holds for the default Wiegand handlers, which carry numbers 35 to 46. Every event offered in the form, and every default Wiegand handler event, should be a real PACEvent value that SheetPACOptions generates handlers for, so that nothing the user configures is silently lost.

Today PACEventType ties only four names to PACEvent constants: DevicePoweredAndIdle to EVT_STARTUP, CardDataValid to EVT_CARDFOUND, CardRemoved to EVT_TIMEOUT and KeyReceived to EVT_KEYPRESS. Everything else gets a literal from 21 to 34. PACEvents does the same for the Wiegand defaults, keeping EVT_CARDINVALID for CARD_INVALID and numbering the rest 35 to 46. The comment admits that PACEvent displays those numbers as "Unknown" and that the generator skips them. So the form accepts these events but they go nowhere.

The cause is that the form's event names were treated as a vocabulary of their own, not as labels on the events the device firmware actually has. The generator only knows PACEvent, and SheetPACOptions emits OSDP and Wiegand handlers for a fixed set of those. The OSDP list is the core events from EVT_STARTUP through EVT_ENTERSMARTCONFIG, twelve in all, online and offline among them. The Wiegand list drops online and offline and adds the six input-high/low events, which makes sixteen. The form offers eighteen names, so there is exactly one real event per name if I walk both in PACEvent order.

I considered mapping each name to the PACEvent whose meaning is closest, but most names, such as LogonTimeout or CardKxError, have no counterpart at all. A half-semantic mapping would still leave some names on invented numbers. So I assign positionally: the form's order follows PACEvent order. That moves even three of the four names that already had real values. DevicePoweredAndIdle lands on EVT_TAMPER, CardDataValid on EVT_STARTUP and CardRemoved on EVT_CARDFOUND. KeyReceived stays on EVT_KEYPRESS. I am rewriting the doc comment to state the rule and the 12/16 split, so nobody reintroduces free numbers later.

For PACEvents I base the mapping on what the default OSDP handlers do in SheetOSDPOptions.SetDefault. Each Wiegand default goes on the event where OSDP does the same thing. The chipselect and write on/off pairs follow inputs 1 and 2 going low and high. The bind and unbind events sit on the key events, and EventBTNChipFF sits on EVT_ENTERSMARTCONFIG. CARD_INVALID stays EVT_CARDINVALID and remains the event dropped on loading. StatusTransponderUnlock and StatusIdleOn both end up on EVT_CARDFOUND. That means any switch, dictionary or uniqueness check keyed on these constants needs a look, since two default handlers now share a key.

What else changes: saved projects store these integers. Handlers saved under 21 to 46 will no longer match a name. Handlers saved under the old EVT_STARTUP, EVT_CARDFOUND or EVT_TIMEOUT will now show under a different label. The loading path probably needs a look to see whether it should translate old numbers or at least not drop them silently. The form's list order must match the new constants exactly, because position is now the contract. Anywhere that filters OSDP versus Wiegand availability should agree with the 12/16 split.

A test should pin several things. Every PACEventType constant is a PACEvent value that is not "Unknown". The OSDP set is exactly the twelve core events and the Wiegand set is exactly the sixteen. The eighteen PACEventType values are distinct and in PACEvent order. Every PACEvents constant except CARD_INVALID is something the Wiegand generator emits. A handler configured for, say, AccessGranted appears in the generated Wiegand output on EVT_IN1WENTHIGH.